When components are refreshed in the installation flow, new components get the default product state instead of being shown as new products. The close-flow confirmation should also be set up like the wizard's close prompt, not like the uninstall warning.

Today the refresh path calls UpdateComponents(NewComponents, items, ProductState.Default). That puts components the user has not installed in the same generic state used elsewhere. Anything that depends on the state, such as labels, available actions or styling, then probably treats them as ordinary entries. Passing ProductState.NewProduct fixes this at the point where the collection is filled. The refresh logic keeps matching RadioSelectedComponent by ComponentName after the update, so the user's choice and step are kept. I still need to check how UpdateComponents and the views use NewProduct, so that the new value does not change sorting or hide rows.

The close-flow confirmation builds a CommonConfirmDialog whose arguments end with the cancel and close labels. Its two trailing booleans are left to their defaults. The wizard's close prompt passes false, false. The uninstall confirmation passes true, true. I will pass false, false explicitly so this prompt behaves like the wizard's and does not depend on the defaults. A test should check that refreshed new components carry NewProduct and that the selection survives a refresh.